On the main menu, the "rate the game" button sends the same Google Analytics event as the "see more games" button: category "Menu Principal", action "Clicou", label "Ver Mais Jogos". Both clicks get counted together. Each button should report its own label, so rating clicks can be measured separately.

In AnalyticsHelper, AvaliarJogo sends a Unity custom event "Avaliar Jogo". It then calls GoogleLogEvent with exactly the arguments VerMaisJogos uses. The doc comment on AvaliarJogo already admits this: the two clicks cannot be told apart on that channel. It is a copy-paste label. The fix is to pass "Avaliar Jogo" as the Google label, matching the custom event name. The category and action stay "Menu Principal" / "Clicou", so reports that group by those keep working. Once the label differs, the warning comment is no longer true and should go. I considered adding a separate action or category, but that would split the menu's click reports for no gain.

Historical Google data stays mixed; new data will separate from here on. A test, if the harness captures GoogleLogEvent calls, should pin that AvaliarJogo sends label "Avaliar Jogo" and VerMaisJogos still sends "Ver Mais Jogos". The menu selection clamping around the removed rating slot is handled separately in MainMenuManager.